On the nursing station's vital-signs chart, every sign category in the configured list is drawn for every patient, even categories meant only for certain departments. Categories limited to specific departments should appear only for patients currently in one of those departments. Also, the transfer-in and transfer-out dates and times should start out empty on each load, the same way the death date and time do, so earlier values don't carry over.

In both chart-building loops, the ones that walk `tlist` of `Bq_tzlb00DTO` for each day of the week, every category is handled no matter which department the patient is in. Handling starts with the "血压" branch. `Bq_tzlb00DTO` carries `Kstyxm`, which I take to be a comma-separated list of the department codes a category applies to. The patient's current department is `inpatient.Dqks00`. The fix is to skip a category when `Kstyxm` is non-empty and does not contain that code. I wrap both sides in commas before the `Contains` check so that a code like "12" does not match inside "112". A null or empty `Kstyxm` keeps today's behaviour, which is to show the category everywhere. The same check has to go into both loops, or the two chart paths will disagree. Both are almost identical, and I am leaving them that way rather than refactoring.

Separately, the routine that sets `outDateTime`, `dieDate` and `dieTime` to empty strings does not do the same for `turnInDate`, `turnInTime`, `turnOutDate` and `turnOutTime`. I add those four so values from a previous call can't carry over. Tests should cover empty `Kstyxm`, a matching single code, a matching code among several, and a non-matching code that is a substring of a listed one.